Saving a design from the flexion dimensioning tab makes the "Calcular B" button appear even when it was hidden beforehand, for example with an isolated T beam selected. After saving, the button should keep the visibility it had before the save, so users are not offered a calculation that does not apply.

In frmPrincipal the save path hides a batch of controls, probably so the captured form looks clean. Before hiding them it records the visibility of several, such as lblPegar_F, btnDiagramaInteraccion_F and pnlFlexionCircularMensaje, in local booleans. Afterwards it restores those saved values. btnCalcular_B is treated differently: it is hidden along with the rest, but then forced back to True. Any mode that had it hidden, such as radVigaAislada on the flexion tab, ends up showing it after a save. I could re-run whatever logic sets its visibility from the selected beam type. It is simpler and more consistent to follow the existing pattern: keep a bCalcularBVisible next to the other flags, fill it just before hiding, and restore it afterwards.

A test should select the flexion dimensioning tab, open the menu and check radVigaAislada. It should assert that btnCalcular_B is hidden, then answer the name prompt while calling btnGuardar_F_Click, and assert that the button is still hidden. Forcing the other buttons back to True still needs a look.